The school-schedule rule tests check more than they should. Besides the registration screen's dates and the shift screen's times, they also pin when the registration screen may register, which we no longer want this suite to hold us to. Trim the suite to the rules we stand behind, and keep the class summary accurate.

SchoolScheduleRuleTests currently has a fact, RegisteringNeedsAtLeastOneShift. It builds a RegistrationViewModel, calls SetInitialValues, and checks that CanRegister is false with no school shift, true after InsertSchoolShift of a Friday 8–9 shift, and false again after RemoveSchoolShift. The class summary advertises this as "when it may register". The same pass is trimming other model tests too: the availability ordering test, the maintain-model reset test, the merge test and some subscription cases. So I read this as a scoping decision for the suite, not a bug in RegistrationViewModel. I would rather drop the fact than loosen its assertions, because a weaker CanRegister check would still claim a rule we don't mean to guarantee.

Removing the fact is enough for this file. The date theory above it stays as it is, and so do the shift-time tests below it. The summary needs to say "its dates" only. I should probably check that nothing else in the project still depends on CanRegister being covered here before I drop it.